Code that takes a numeric typed value (GInt16, GInt32, GInt64 or GDecimal) cannot read it at a chosen integer width or as decimal without first checking its concrete class. Typed values also cannot be built as bind templates tied to a source column, and GDecimal cannot carry a column's precision and scale. Numeric values should convert uniformly, and bind templates should be easy to declare.

Today GDecimal derives only from GDbType<decimal>, and it has the same shape as its integer siblings. A caller given a GDecimal where a column holds a whole number, or a GInt64 where an int is needed, has to test the concrete type before converting. I want a shared numeric interface that extends IGDbType and offers ToInt16, ToInt32, ToInt64 and ToDecimal, implemented the same way in all four classes through Convert on Value. Convert already fails on out-of-range values and rounds decimals, so I get that behaviour for free. A null value should make these conversions fail, which matches the interface's promise, though I still need to confirm what Value does when IsNull is set.

GDecimal also gets a three-argument constructor (value, isNull, sourceColumn) that chains to the existing (value, isNull) constructor and sets m_SourceColumn. The other typed classes get the same constructor. Two new nullable properties record the column's shape: MaxNumbers for precision and MaxPrecision for scale. I leave both unset unless a caller gives them. Tests should check a rounding of 12.5m to Int32, overflow throwing, a null value throwing, and that the source column survives construction.